Two problems in the payment-save flow. Every admin notification is tagged as a gift-card notification, even for orders that are not gift cards. The response also reports "Success" after the transaction commits, even when the processor's auth response shows a decline. Notifications should match the order type, and callers should see failure when the payment was not approved.

Right now the notification block sets Details.Type to "GIFTCARDADMIN" for every order before calling CommonMethods.SendNotification. As a result, admins get gift-card wording for ordinary orders. I only want that type when _objin.Order_Detail_Type is "GIFTCARD". Otherwise Details.Type keeps whatever it had before. That is probably a default set earlier or handled by SendNotification, and I still need to check that the default yields a sensible non-gift notification.

After myTrans.Commit() the method sets status "Success" and errorMessage "ok" unconditionally. I'll base that on _objin.AUTH_RESP being "00". Any other code, including an empty one, returns "Failed" with "Something went wrong !!". I keep the commit itself, because the record should probably still be stored even when the payment is declined. The catch path is unchanged. Tests should cover a gift-card versus a non-gift order for the notification type, and AUTH_RESP "00" versus a decline code for the returned status.